The two conditions that decide when a section page break goes in during export compare the current original section with the document's first section. Both comparisons carry explicit casts to object. These make long conditions harder to read. They should be written as plain comparisons, with the export output unchanged: page breaks appear in the same places as before.

Right now, when the loop meets a paragraph with non-blank text, or a table, it inserts a section page break with InsertSectionPageBreak under three conditions. The section must not have changed yet, originalSection must not be originalDoc.FirstSection, and the last output document's first section must already hold more than one paragraph. The check against the first section casts both sides to object, which forces a reference comparison. Dropping the casts leaves a direct originalSection != originalDoc.FirstSection comparison in both branches. The other parts of each condition stay as they are.

The one real risk is operator overloading. Without the casts, the comparison uses any == or != that the section type defines, instead of plain reference equality. I need to check that this type defines no such operator, or that if it does, it still treats distinct sections as unequal. If neither holds, I keep the casts. A null originalSection behaves the same either way. A test should confirm two things on a multi-section document: content in later sections still gets a page break when the other conditions are met, and content in the first section never does.